The daily bonus screen carries small bits of redundant code, like a needless hop through a component to its GameObject and a throwaway local that only copies a reward value. Across the project, vector and string expressions are also spelled out longhand. Tidy these without changing behaviour, so the code reads more plainly.

In DailyBonus, the branch that hides a day's tick calls ticks[day - 1].gameObject.SetActive(false), while the prize next to it goes through prizes[day - 1].gameObject. The simpler call ticks[day - 1].SetActive(false) only compiles if ticks holds GameObjects, so I need to confirm the field's declared type before touching it. I leave prizes as it is. Later, num is copied from reward.reward, tested against zero, and then never used again, because the message and the Garage.instance.PlayerMoney increment already read reward.reward. I drop the local and test reward.reward > 0 directly, so the rule stays the same: a value of zero or less means a non-coin prize and no money is added.

Elsewhere the same kind of tidying applies: Vector3.zero and Vector3.one instead of new Vector3(...), Quaternion.identity instead of Euler of zero, no redundant ToString() on downloadHandler.text, and no copied vector passed to Lerp. None of this changes behaviour. A test only needs to check that a positive reward still adds money and a zero reward does not.